The margin query widget cannot be opened from the workspace's window menu. Its module sets up the services and places QueryMarginView in its region, but it never tells the main menu that the widget exists, so users have no menu entry for it. The real-time funds panel has the same gap. The margin widget should appear under the window menu with a sensible title and default size, and open its view like the other query widgets do.

Right now OnInitialized in QueryMarginModule resolves the order service, log factory and the other services it keeps in statics, and registers QueryMarginView with "ContentRegionQueryMargin". The main menu is never touched, so the widget's slot under MenuGroup.WindowMenu has no context. The menu has no title, control name, region or view type for it, and it probably stays dead or hidden. The class comment already says the module should behave like its sibling query widgets, and those also register a menu entry.

I'll keep the same pattern the siblings use and not invent another one. I resolve IMenuManagerFactory, fetch the manager for GetMainMenuName(), and call UpdateMenuItem for MenuGroupItems.QueryMargin with a MenuContext. That context carries the window title, the item index, the widget type, the group, the region name that matches the view registration, the control name, an 800 by 400 default size, and typeof(QueryMarginView) as the region type. The region name string now appears twice. It has to match the RegisterViewWithRegion call exactly, or the menu will open an empty region. This needs the Menu domain, enum and interface namespaces imported. I'll make the same change in RealtimeFundModule, using its own region and view, and update both class comments.

I still need to check that MenuGroupItems really has QueryMargin and RealtimeFund members, and that nothing else already fills those slots. A test should initialize the module against a fake menu manager. It should then assert that UpdateMenuItem is called once with WindowMenu, the QueryMargin index, and a context whose RegionName and RegionType match the registered view.